The friend panel is empty. Opening it never asks the server for the friend list, and nothing ever draws the friends. When friend data changes, the grid is only told to re-lay out rows that do not exist, so players cannot see who their friends are. When the panel opens, it should fetch the current friend list. Each friend should then get a row with their name, level and whether they are online or offline.

Right now `UpdatePanel` only sets `friendGrid.repositionNow`, and the panel does nothing when it is enabled. No request goes out and no rows are built. I'll override `OnEnable`: call the base first, then ask `GameDataManager.buddyData.c2sGetBuddy` for the friend buddy type. The reply is probably handled elsewhere and ends up calling `UpdatePanel`, and that path still needs a look. `UpdatePanel` will read `getBuddyList` for the friend type and treat a null list as empty. It then fills rows through the shared `UIRows.Fill` helper, the same one the rank and team panels now use, instead of hand-rolling instantiate and hide logic again. A new `friendItem` template field supplies the rows. Its children are named name, level and state.

Each row shows the name, "Lv." plus the level, and a coloured online or offline marker based on `online == 1`. I return early when the grid is missing or the panel is inactive, because a reply can arrive after the panel is closed. Reopening requests the list again anyway. The prefab needs `friendItem` assigned, with those three labels on it. A test should check that an empty or null list hides all rows. It should also check that a shorter list hides the extra rows, and that labels match the buddy fields, including the offline state.